The importer now runs against MySQL, but two SQL statements in the data operator still join strings with "+". MySQL reads "+" as arithmetic, so filling wk_kj_tanka_ichiran.common_code yields a number instead of the "UF" + kouji_nbr + "|" + tanka_code code, and the vague area match against tiku_name builds a wrong LIKE pattern. Both statements should produce the same text as before on MySQL. The shared library's namespace has also changed from Ajc.Standard to Tortalix.Standard, and the imports must follow it.

The UPDATE on wk_kj_tanka_ichiran sets common_code to Left of 'UF' + kouji_nbr + '|' + StrConv(tanka_code,8), cut to 15 characters. It only touches rows where common_code is exactly ''. The vague-mode area join compares the trimmed area_name, with '・' removed, using LIKE against the trimmed tiku_name with '%' appended. Both rely on "+" joining strings. That held on the old engine, which also took "Delete * From" elsewhere in the project. On MySQL, "+" forces both sides to numbers, so 'UF' becomes 0, the code collapses to digits, and the LIKE pattern turns numeric.

I am switching both expressions to CONCAT. MySQL supports it directly, and CONCAT also turns a numeric kouji_nbr into text. With it, the 15-character Left cut and the "starts with" matching in vague mode should behave as before. CONCAT returns NULL when any argument is NULL, so a NULL kouji_nbr or tanka_code leaves common_code NULL, as the old "+" probably did too. Left, Trim and Replace exist in MySQL as they are. StrConv is not a MySQL built-in, so I still need to check that the target schema provides a matching function, or that call will fail. The Imports move to Tortalix.Standard along with the rest of the project.

A test should run the import against MySQL and check the codes it produces. An 8-digit kouji_nbr such as 10100001 should give 'UF10100001|' followed by the first 4 narrow characters of tanka_code. Rows with an existing code should stay unchanged. Vague mode should still match several areas by prefix, and an empty tiku_name should match every area of the prefecture.